Two problems in the dynamic form renderer. First, the MM/dd/yyyy date field blocks past dates and allows future ones, which is backwards for fields like a date of birth: it should accept dates up to today and reject future ones. Second, forms that use the "_password-registration" partial view can fail because the password value is read before the password registration component is available.

The date picker for FormField.DateValue currently gets a "Min" parameter set to DateTime.Now on every render. That means today (at the current time) is the earliest date the user can pick, so any past date is disallowed. For this field the intent is the reverse: past dates are allowed and the future is off limits. Swapping the parameter name to "Max" while keeping DateTime.Now, taken at render time, gives that. I keep the comment in step with the new meaning. A subtle point: DateTime.Now includes the time of day, so today stays selectable, but the date component's handling of the time part still needs a look. A test should confirm that yesterday is accepted and tomorrow is refused.

In the value-collection block for the "_password-registration" partial, Values is replaced by a single "Password" entry taken from PasswordRegistration. The existing comment says that reference is captured only after a later render, so running this block earlier probably dereferences null. I add a check that PasswordRegistration is not null to the condition, which skips the replacement until the reference exists, rather than moving the capture itself. Tests should cover the first pass, where the reference is missing and nothing is thrown, and the normal pass, where the Password entry appears.